Finding the installed queue for a printer model stops on the first queue that cannot be opened. One broken or inaccessible queue aborts the whole search, even when the wanted printer is installed further down the list. Separately, when printing or sending a file fails with an exception, the user sees nothing, because the failure reads the same as declining. Both cases should behave sensibly and tell the user something went wrong.

The lookup loop goes through PrinterSettings.InstalledPrinters and calls GetPrinterInfo2 on each name, then compares pDriverName with the name built from DriverNameFormat. GetPrinterInfo2 throws when it cannot open a queue, and nothing in the loop catches that. So a single bad queue ends the search, and the exception escapes to the caller. I'll catch Win32Exception around that one call, log it through Logger.Instance.Exception, and continue to the next name. I'm catching only Win32Exception, probably what GetPrinterInfo2 throws for an open failure, rather than wrapping the whole loop, so other errors still surface. I still need to check that no other exception type comes out of it.

In PrintOrSendFile the catch block logs the exception but leaves result at its starting value. That value is probably None, since the doc comment says None is returned when an exception is caught, and ShowMessage shows nothing for None. I'll set result to Failure in the catch, but only when it is still None, so a result set before the throw is kept. The doc comment needs updating to match. Tests should check two things: a throwing queue ahead of the matching one still returns the match, and an exception thrown before any result is set returns Failure.